Some private names in this service class are misleading. The helper that hides the desktop window from Alt+Tab is called as if it were an event handler. The process variable in the memory-flush routine is named as if it were memory. Rename them so the names say what they are, with no change in behaviour.

HideWindowFromAltTabEvent is a private static helper that takes a Window and returns early if it is null. It is called from the lambda attached to _desktopView.Loaded, so the "Event" suffix wrongly suggests the method is itself a handler. Dropping the suffix makes it a plain helper name, and the Loaded lambda needs to call the new name. I should still search the project for any other callers before renaming. In FlushMemory, the variable holding Process.GetCurrentProcess() is called mem, which reads as a memory block rather than a process. Naming it process makes the MinWorkingSet assignment read clearly. The using declaration and the 8192 value stay exactly as they are.

This is part of a wider naming cleanup that touches other files too, such as LoadAssociatedIcon and logFileName. I am keeping it strictly to renames with no logic edits. A successful build is the main check, and existing behaviour should stay identical, so no new tests are needed.